Two gaps block callers today. Querying a table by its index with several column conditions is only possible through raw pointer arguments, which ordinary managed callers cannot easily use. Also, after changing the list separator with SetSeparator, a newly created table cannot take rows.

The only index-based query today is `fm`. It takes `int*` and `char**`, so tests and managed callers cannot reach it without unsafe code. I'll add a managed overload that takes `int[]` and `string[]`. It keeps `fm`'s checks:
- the table index is in range;
- the table name is not blank;
- no column index is at or past `m_ColCount`;
- the two arrays have equal length, and that length does not exceed the column count;
- the table exists.

It then builds `SELECT * FROM [name]` plus `GetSQLStr_Condition`. I'll extend the existing query test with columns {1, 0}, values {"1", "c"} and `IsAddCondition` false, and expect "ac". That probably pins down OR semantics across columns.

The separator bug has a different cause. When the API loads table information, each `IxroLio_TableInformation` keeps its own default `m_ArraySeparator` ("@Galralix@"). The API, however, writes column names and types with `m_Galralix_ArraySeparator`. After `SetSeparator("$$")`, `LoadData` probably splits on the wrong separator, so inserts fail. Assigning the API's separator before `LoadData` is smaller than changing `LoadData`'s signature. A test should create a table after `SetSeparator("$$")`, insert a row and read back {1, "x", 5}. The other callers of `IxroLio_TableInformation` still need a look.